Body models for 3D tracking cannot actually be saved or loaded. Saving reports success but writes nothing. Loading reports success without reading the file. A model never reports itself as present, and reading a single link gives back nothing. As a result, tracking with a body model has no links to work with, and a user who picks a model file gets no benefit. I want a saved model to be written to its file and loaded back with the same links. Loading should report failure when the file cannot be read, and a model should count as present once it holds links.

Right now every persistence method on the body model is an empty stub. BodyLink.PutTo writes nothing and BodyLink.GetFrom returns null. The model's own PutTo and GetFrom do nothing, and SaveBodyModel and LoadBodyModel both return true without touching the file. ModelPresent is hard-wired to false. The tracker is starting to use the model's links to decide whether a group may take a marker number, and the document form loads a model when the TrackWithBodyModel preference is on. With these stubs, that path always sees an empty model.

I'll define a simple binary layout. The file opens with a version integer. Then comes the model, written by PutTo: the link count, followed by each link. A link is its two marker numbers, Length, NormLength and flags, in that order. BodyLink.GetFrom reads the same fields in the same order with the matching widths: 16-bit for the numbers, 32-bit for the rest. I need to confirm those widths agree with the field types so a round trip is exact. I'll keep the version in the file even though nothing branches on it yet, because GetFrom already takes a version parameter. SaveBodyModel writes the version and then calls PutTo. LoadBodyModel reads the version and hands it to GetFrom. This reuses the existing PutTo/GetFrom pair instead of inventing a separate file routine, so the same code can serve embedding a model in another stream.

GetFrom clears the list before adding links, so loading into a model that already holds links replaces them rather than appending. It also recomputes ModelMarkersCount as the number of distinct marker numbers across all links. On load, I'll catch IOException and return false. That covers a missing file and a file that ends early, since both throw IOException subtypes. Other exceptions still propagate. ModelFileName is set only after a successful save or load. ModelPresent becomes Count > 0, so an empty file still counts as no model. GetFrom2 and AddBodyModel are left for now.

Tests should check several things. A model saved and loaded back has the same links with every field equal. Loading a nonexistent file returns false. ModelPresent follows whether links exist. Reloading replaces the previous content. End to end, tracking with a model file written this way should keep numbers on the groups whose distances match the link lengths.